When the shipper list is capped at a maximum number of records, it should keep the first shippers by sort order. Today it keeps an arbitrary subset, sorted only afterwards, so lower-priority shippers can appear and the highest-priority ones can be dropped.

GetAllShipper builds its query on Context.MoveIndication_PrtShipper by calling Take(maxRecord) and then OrderBy(x => x.sort_no). The existing comment already admits the flaw. Take runs against an unordered source, so which maxRecord rows come back depends on whatever order the store returns. OrderBy then only sorts that arbitrary slice. The fix is to apply OrderBy on sort_no before Take. The limit then keeps the lowest sort_no values. I keep the Select projection, and the code that loads shippermasters and sets isChanged stays as it is. I also reword the comment so it describes the new order.

For the test, I insert two shippers whose sort_no runs opposite to their IDs and insertion order: "Second" with sort_no 2 first, then "First" with sort_no 1. Calling GetAllShipper(1, ref changed) should return only "First". Under the old order it could return "Second". Ties on sort_no still have no defined order, which I leave alone.